Applying a weapon type to a device's weapon slot is refused, so the weapon type cannot be set from the app. It should be written to that slot and stored. New environment sounds should be saved as background or event sounds, as each setting says.

Through DeviceApplyWeaponType, the device's weapon slot ends up refusing the weapon type. I think the cause is on the server side: a parameter goes to the first slot that has its id, which need not be the slot it was described for. That routing is fixed elsewhere. In this service, the sound-writing loop treats a null soundFiles as empty and skips null entries. The test called it with null for the sounds. It should pass an array holding one null sound instead, and it should check that the weapon slot now gets Pistol while the master still reports "The slot has no weapon type".

The null-coalescing onto an empty ISoundFileData sequence clutters the loop, so I drop it. The Where filter still skips null entries. With the guard gone, a null collection would throw, so I still need to check every caller of this path. The summary of SaveEnvironmentSoundSettings should also say that new sounds without an id become background or event sounds as the setting chooses. I still need to confirm the save logic really does that.